Deleting a timetable from its view page marks it deleted, but the timetable list and its search keep showing it, along with everything exported from there. The list should show only timetables that are not deleted, with the level, location and faculty filters working as they do now, so that a delete takes visible effect and a later restore brings the timetable back.

In InsertUpdateStudentTimetableSheduleDetails, the "S" (default) branch takes the LevelAndLevelsUnder prefix and TimetableColumns and filters only by level (the level and those under it), location and faculty, each skipped when 0. It never checks t.IsDeleted. The view now soft-deletes timetables by setting IsDeleted = 1 on TA_Tbl_Master_TimeTable and can restore them, so a deleted row still appears in the list. The fix is to put t.IsDeleted = 0 at the front of that WHERE, which leaves the parameter order unchanged, and to update the method comment to say the listing covers timetables that are not deleted.

I keep the "Vw" read by TimeTableID unfiltered on purpose. The view has to load a deleted timetable so that its Restore button has something to act on. Filtering in SQL is better than filtering in the page, because the search, paging and exports all probably share this dataset. A test should delete from the view and assert the schedule name disappears from the list page, then restore and check IsDeleted is back to false. It is worth checking whether the exports also call mode "S".